Managed code cannot subclass NodeCallback to react to selection changes. Today, when native code fires the callback, a C# override of onSelectionChanged is never called. There is also no way to construct a NodeCallback from C#. Users need both, so they can watch node selection from .NET.

The P/Invoke class currently declares only delete_NodeCallback and NodeCallback_onSelectionChanged for this type. Calling that entry point from C# forwards to native code, but nothing runs the other way. When a native node notifies its callbacks, a C# subclass's override is never reached. There is also no native constructor binding, so C# has no way to create a NodeCallback. To fix this, I add a new_NodeCallback import returning an IntPtr and a NodeCallback_director_connect import. The connect import takes the handle and a NodeCallback.SwigDelegateNodeCallback_0 delegate, following the same director pattern the rest of the wrapper uses. The delegate type must be declared on NodeCallback itself.

On the managed side, the constructor calls new_NodeCallback and then connects a delegate, but only when a subclass overrides onSelectionChanged. A null node arrives as IntPtr.Zero and should map to null. The delegate must be stored in a field so it is not garbage collected while native code still holds it. A test should cover several things: an override fires once when selection actually changes, it also fires through a subtree apply and through notifyCallbacks, and it stops firing after unregisterCallback. It should also register a plain NodeCallback and check that nothing breaks.